The character screen tests cover characters and boards, but the other pickers and readouts have no tests. Nothing checks that pets, spaceships and flags wrap around their lists or show the right lock and requirement text. Nothing checks that the main-menu picker saves only an unlocked character, or that the level, key, character-count and name readouts show the right values. I want tests for these behaviours so a regression in unlock rules, counters or saved choices fails the build. Today such a regression reaches players unnoticed.

These tests exercise the pets, spaceship, flag, main-menu and readout components through the same small world and engine fixture the earlier character tests use. The helpers `ReqText`, `Pets`, `Ships`, `BuildCharacterScreen`, `Preview`, `Number`, `Step`, `Shown` and `Sprite` are probably already in this class or its support code, because no other file changes. I only need to add the tests and one builder for the main-menu canvas. Rebuilding that canvas inline in the test would bury the behaviour under setup, and I build it twice in one test.

For pets, I start on pet index 16 with twenty characters unlocked. The number reads "17 of 25" and pet16 shows with no lock. One step right should show the lock, clear `canPlay` and read "Unlock 35 characters!". Seven more steps should read "Unlock 90 characters!". One more step should wrap to "1 of 25" with empty text and no lock, and a step left from there should wrap to "25 of 25". I then walk from pet 24 to pets 4, 5, 8, 9 and 12 at level 5. Two secret keys are set through `Unlock8` and `Unlock12`, with no demon keys. This covers level, secret-key and demon-key needs, with a pet that passes and a pet that does not for level and secret keys, and a pet that does not for demon keys. I check the lock and `canPlay` together with the text, so the three cannot drift apart.

For spaceships, the rule is that a ship needs all five awards of its level. I set `Unlock5` to 8 and 63 for level 1, and 9 to 12 for level 2 without 64. Ship 2 of 10 is then playable, and its left sprite is the left-facing variant. The next ship reads "Get all 5 awards of Level 2!". Wrapping left to ship 10 reads the Level 13 requirement. Setting `Unlock64` and stepping right three times wraps back to the level-2 ship, which is now unlocked. This shows the check reads stored progress at the moment of each step, not at start-up.

Flags have sixty entries. I start at 59 and step right three times, which should land on "3 of 60" with sprite flag2. I then change the board and leave through the unselect path twice, and the saved `CurrentFlag` must be 2. Leaving must keep the flag choice, and I move the board as well so a board change does not disturb it.

The main-menu test pins the subtle rule in both directions. With character 2 current and only `Unlock5` set, stepping right twice reaches a locked character. Pressing play must still leave `CurrentCharacter` at 2 and open the levels canvas. On a fresh menu, stepping to character 5, which is unlocked, and pressing customize must save 5. The character screen that opens must show "6 of 105" and the matching image, which proves it reads the saved choice.

The readouts test sets awards, keys and a name. It expects "Lv 6", one secret key, one demon key and the name. `CharactersUnlocked` at 110 should show 105, a cap at the roster size. After changing the stored count, `TextUpdate` should refresh it to 42. Editing the name through `CharacterField` should update both the label and the stored string. A second level readout created afterwards must still show "Lv 6", which proves that opening the screen again does not award the XP twice. This is the edge case I most want pinned down.